The base media handler's public members carry summary comments that only repeat what the member name or its one-line body already says, such as "Steps the given number of frames" on FrameByFrame, or that narrate internals like passing a value on to SetVolume. They add noise and can drift out of step with the code. These restating comments should go, while comments that tell a reader something the signature doesn't should stay.

In this base class, the four events CurrentStateChanged, MediaOpened, MediaEnded and MediaFailed, the Volume and PlaybackRate properties and FrameByFrame each have a summary. Those summaries say which Report method raises an event, that a property stores its value and hands it to SetVolume or SetPlaybackRate, or that FrameByFrame steps frames. A reader learns all of this from the names and short bodies. Even "1 at first" only repeats the field initializers for volume and playbackRate. Describing internals in public docs also ties the docs to the implementation: if a setter stops calling its override, the comment quietly becomes wrong. The playback handler base elsewhere has the same kind of comment and gets the same cleanup.

I could rewrite each comment as a contract instead, but there is little contract to state beyond the names, so removing them is simpler. I keep the summaries that add something: the one on the menus the media control shows, and the one on GetFocusMenuItem, which tells callers it may return null. Nothing here changes behaviour, so there is nothing new for a test to pin. I still need to check whether the build warns about public members without XML docs, because dropping these summaries could bring such warnings back.